Queries against a PostgreSQL data source fail when a placeholder's value comes in as a string but is used as a number, for example a string "42" compared with an integer column. Such values should bind according to how the SQL uses them, so that one placeholder query works unchanged on PostgreSQL. The loopback PostgreSQL test should prove this on a realistic query rather than a bare command.

Today the PostgreSQL test opens a DbConnection itself and runs "SELECT @a || 'b'" with one text parameter. That only shows that a text value can be concatenated with text. It never goes through the data source's placeholder query path, and it never uses a value in a non-text context. Callers of `ds.Query` pass a regex for the placeholders and a function that returns each value, and those values are often strings. PostgreSQL does no implicit cast from text to integer, so a comparison like `no = {no}` with "42" probably fails with an operator error if the parameter goes out typed as text. The fix I want is for placeholder parameters to reach the server untyped, so PostgreSQL infers each type from its context. The alternative is converting values on the client or making callers add casts, but that would mean guessing types or rewriting every query. I need to check the Query implementation and the provider's parameter handling for this.

The test should cover three cases in one statement: a placeholder concatenated with `||` (`{b}`), one compared with an integer column (`{no}` given "42"), and one compared with a text column (`{s}`). It should also check that exactly one row comes back, with the value "ab".